The device-communication tests leave several edge cases of the proxy and connection layers unchecked. A reply with no Content-Length is only tested with a plain-ASCII body and the reason "OK". So nobody would notice if raw bytes were re-encoded, or if a reason phrase containing spaces, or no reason at all, were mangled. Nothing tests that an unanswered first attempt is retried. Also untested: discovery by address with no MAC, a USB byte read when the channel returns nothing, and reopening a file connection after a page is not found. These cases should be pinned down.

Today the test for a reply with neither Content-Length nor chunked encoding builds its own loopback server inline. A TcpListener on port 0 accepts one client, reads the request and writes a fixed ASCII reply, "HTTP/1.0 200 OK" followed by "no length here". The test then checks errOK and compares the content after decoding it as UTF-8. That comparison is weak. An ASCII body comes through unchanged even if the content is turned into a string and back, and a reason of "OK" has no spaces, so splitting the status line on every space would still pass.

I want the body to be bytes that do not survive a text round trip. That means a UTF-8 pair (0xC3 0xA9), a lone 0xFF and a trailing 0x00, compared byte for byte against GetContent(). The status line should read "HTTP/1.0 200 All Good", and GetResponseCodeMessage() should return the whole "All Good". Separately, an HttpResponse built from just "HTTP/1.1 200" should give an empty message instead of throwing or returning something odd.

Retry behaviour needs a server that can serve more than one connection, and the inline thread accepts exactly one. Copying the listener block for each case would be noisy. I'll pull it into a private static helper that takes a params array of replies. Its server thread loops over them, accepts one client per reply, reads the request, writes that reply and closes. ProcessRequest keeps the same 3000 timeout and the listener is stopped afterwards, as now. The retry case passes an empty array first. The server accepts, reads, writes nothing and closes, which should look like "no answer" to the proxy. The second connection then gets the real reply, and the result must be errOK with the same body. One caveat is that if the proxy ever stops retrying, the server thread will still be blocked in AcceptTcpClient when the listener stops. That probably surfaces as an exception on the background thread rather than a clean assertion failure. I'll keep it in mind, but the assertions on the result should still catch it.

Three other small behaviours get tests of their own. First, discovery should succeed for a device that answers at its address when no MAC is supplied. I'll check the plain DiscoverDevice(device) path, then the form with "NETWORK", "127.0.0.1" and null for both trailing arguments. Second, a CompositeStreams opened on a "usb-quill-" name built from a listener's port should return -1 from its single-byte Read(). The listener accepts and immediately closes the client, so the channel gives no data, and the read must end instead of hanging or returning a bogus byte. Third, in the existing file-connection test, a FileConnectionStreams pointed at a missing page should report IsConnectionClosed() after OpenConnection. After the path is changed to alerts.xml, ReOpenConnection should leave it open, which shows the earlier failure does not stick. I'll close it at the end.

Nothing outside the tests should need to change for this. If any assertion fails, that points to a real defect in the proxy, discovery, composite stream or file connection code, and I'll need to look at that code rather than loosen the test.

Each test should pin down one thing. Content bytes must be preserved exactly. The reason phrase must be kept whole, and be empty when absent. Exactly one retry must succeed after a silent connection. Discovery must work without a MAC. The byte read must end at -1 on an empty channel. A not-found page must leave a closed connection that can be reopened.